The course summaries screen still loads its data through the old app-level database path, session lookup and summarizing calls, and an awaited adapter API. These no longer match the shared core stores that the other screens now use. It should load the current session and per-course counts through the same core database and store calls, and refresh its list the same way the other screens do.

Right now `LoadCourseSummaries` opens a connection from `App.DatabasePath` and awaits `sessions.GetSession()`. It then calls `courses.SummarizeSegments(segments, CurrentSession.User.Id)`, which returns a new list, and awaits the adapter's `Clear`, `AddRange` and `NotifySetChanged`. The other fragments are moving to `Core.Database`, `FindCurrentAsync` and an adapter `AddAll`, so this screen has to follow. I will open the connection from `Database.Path` and load the session with `FindCurrentAsync`. The counts come from `FillCourseCounts(segments)`, which fills the segments passed in rather than returning new ones. The adapter calls become plain calls, in the same clear, add, notify order.

The old code dereferenced `CurrentSession.User`, so it failed when no one was signed in. The new call takes no user id, so that dereference goes away. I still need to check whether `FillCourseCounts` uses the current user internally, and whether the comment about counts being keyed by user id still holds. `db.Close()` still runs only on success. A test should check, against an in-memory database, that the counts land on the given segment objects.